When a component (for example a MonoBehaviour script) is passed to the generic destroy helpers, only that component is removed and its GameObject stays in the scene. Callers expect the whole object to go, including the delayed and timer-based destroy variants. They should tear down the owning GameObject when given a component, and still destroy non-component objects directly.

Right now the generic helpers hand `obj` of type `T` straight to `DestroyObject` or `Destroy`. These cover the immediate path with optional `Resources.UnloadUnusedAssets`, `DestroyObjects`, the countdown delegate and the `Timer` delegate. When `T` is a Component, Unity removes only that component, so the GameObject lingers with its other components. I'll add one private helper that resolves the real target. If `obj` casts to `Component` and isn't null, it returns `component.gameObject`. Otherwise it returns `obj` itself, so assets and raw GameObjects keep their current behavior. I'll route all four call sites through it so the deferred paths can't drift from the immediate ones.

The null check after `as` uses Unity's overloaded equality. A component that has already been destroyed compares equal to null, so it falls through to destroying `obj` directly. That's harmless. In the deferred delegates, the resolution happens when the timer fires, not when it's scheduled, which is fine. Tests should check two things. Passing a component destroys its GameObject on every path. Passing a non-component asset still destroys just that object.